A metadata enrichment test checks the diagnostics snapshot and expects only discogs and lastfm, each with one success. The snapshot can also list a source that was timed but skipped and made no attempt, so the test fails. The assertion should count only sources that actually made an attempt.

Right now the test takes `GetSnapshot().Sources` from `IEnrichmentDiagnosticsService` and expects the pairs of name and success count to equal exactly discogs and lastfm, each at 1. The diagnostics probably list every source that was timed in this process. That includes the skipped source, which shows up with zero success, no-result and failure counts. So the exact-sequence check breaks because of an entry that did nothing.

I'd rather not change the diagnostics service itself, because listing idle sources may be intended. Naming the skipped source explicitly in the test would make it fragile. Instead I filter to sources where `SuccessCount + NoResultCount + FailureCount > 0`, which reads as "made an attempt", and I add a short comment explaining this. The test still pins that exactly discogs and lastfm ran, each with one success, and in that order.